The inbox business-logic class is split across several source files, but this part does not declare the class in a way that lets the parts combine, and it pulls in a namespace it no longer uses. The solution should build cleanly. Callers should still see one inbox class with its language setting and unchanged behaviour.

Right now this file declares InboxBL as a plain class deriving from BaseBL and implementing IInboxBL. It also carries its own LanguageId property and a using for JALREVIK.BPMSuite.Common.LantaNix.BPPackage that nothing here needs. Other code in the same namespace that works with inbox filters and instance conversion probably contributes members to the same class. A non-partial declaration cannot be merged with those parts, so the compiler treats them as competing definitions. The fix is to mark this declaration partial so every piece joins into one InboxBL.

LanguageId should probably be declared in exactly one part. If another part already declares it, keeping it here would redefine the member. I still need to confirm that the surviving declaration keeps the same public getter and setter, so callers that set LanguageId are unaffected.

I drop the unused using. Stale usings elsewhere are being cleaned up as well, so imports that no longer resolve do not break the build. The enum members are also being renamed to English names (Equal, Major, Numeric, DateTime and so on). That rename has to be applied consistently wherever the old names appear.

I prefer partial over folding everything into one file because the split keeps the concerns separate. A test should confirm that InboxBL compiles as a single type and still implements IInboxBL. It should also check that LanguageId round-trips a value and that the method described as returning an empty string for ids of zero or less, or when no rows come back, behaves as before.